The Job 3 tutorial tests are wordier than they need to be, and they check details that are not about the tutorial phases. The first scenario checks the hero's "Enter" state after exactly one engine step. The second checks that the tutorial arrow sits on the dish holder. Both tie the tests to frame timing and layout rather than to the order of the phases. I want the tests to cover only the phase flow and the locking that matters, written as compactly as the other job tests are being rewritten, so they are easier to read and break less easily.

Right now `Job03TutorialTests` builds a small scene: screens, hero, chest and booster reporters, a message dialog and the enemy manager. It then drives the tutorial through its phases with the `Now(name, n)` and `Close()` helpers. The summary still says the test runs "over the screens, Home field, hero and dialogs". That reads like a description of the fixture, not of what the class checks. The class checks the tutorial phases, so the summary should say only that.

The real problem is in two assertions. In `FreshSaveRunsPrologueStoryHeroDefeatThenCompleted`, after reaching "EnterHero" the test calls `EngineHost.Step()` and asserts that the hero's `stateManager.currentStateName` is "Enter". Only then does it run two seconds. That pins the hero's state machine to a single frame, and that frame is not a tutorial concern. The tutorial only needs the hero to have entered before "DefeatEnemy". So I replace the step, the assertion and the two-second run with one `EngineHost.Run(2.1f)` and a short comment saying the hero enters. The slightly longer run covers the step the old code did separately, with a small margin. "DefeatEnemy" and the count of ten "Enemy Potechi" stay as the real checkpoint.

In the second scenario, the test keeps a `holder` local to compare its position with the `TutorialArrow` and then to clear its dish. Where the arrow points is a layout detail that the touch tests (the Job 4 file, whose summary also covers the tutorial arrow) are a better home for. The Job 3 test should care only that eating the dish moves the tutorial on. So I clear `Linker.Get<DishHolder>().dish` directly and drop the position assertion. The chest locker checks stay, because they are the point of "GiveBooster": it is locked after the run and unlocked once the dialog closes. I fold each run or close onto one line with its assertion, to match how the other job tests now read.

The `Off` helper becomes one line that always assigns `go.transform.parent`, using null when there is no parent. A freshly created GameObject already sits at the root, so setting its parent to null changes nothing, and the helper behaves as before. The dialog setup in the constructor gets the same treatment: `Make<MessageDialog>()` and the shared `UILabel` assignment go on one line, with the asset still registered under "Dialogs/Message Dialog".

The edge case I watch is timing. The old path to "DefeatEnemy" spent one step plus `Run(2)`. If the hero's entry took just under that total, then `Run(2.1f)` still reaches it, because the extra tenth of a second more than covers one step. I don't change any of the later `Run(1.1f)` calls. The first scenario's `Assert.False(menu.activeSelf || ...banner.visible)` and the Story/menu check also stay. They are only joined onto the `Now` lines.

After this, the tests should pin down the order of the phases (Prologue, FirstStory, EnterHero, DefeatEnemy, then EatDish, GiveBooster, UseBooster), the ten tutorial enemies, and the chest locker locking and unlocking. They should stop pinning down the hero's state name at a specific frame or where the arrow is drawn. The other job test files are being tightened in the same style. Nothing outside this file has to change for it.